Two paths in the class ranking screens leave an input layer open. One is the `in_code == -1` branch that goes to the ranking connection state. The other is opening the ranking rules in an external browser, which also never returns to the class detail page. After either, the screen can stop responding to button input. Both paths should release the layer, and the rules action should return to class detail.

In the branch that checks `in_code`, the layer pushed in OnEnter is only popped in the else path before moving to `ClassRankingState`. When `in_code == -1`, we switch to `ClassRankingConnectionState` with the layer still pushed. The comment there even says the layer is only closed on the giving-up path. That is probably why input gets stuck once the connection state opens its own layer. The ranking rule action has the same problem. When `GetViewType()` isn't `Webview`, we call `Application.OpenURL` and stop there. Nothing releases the layer opened above, and no state transition follows.

The fix is to call `GameSystem.button_controller.BackLayer()` on the -1 branch before `SetState<ClassRankingConnectionState>()`. The external-browser branch should call `BackLayer()` and then `SetState<ClassDetailState>()`. I'm guessing the webview callback does the equivalent on close. That callback is the model to follow, and I should check it so the layer isn't popped twice. Both comments need updating to match. Tests should check that the layer depth after each path equals its depth before OnEnter. They should also check that the external-browser path ends in `ClassDetailState`.